The tag lexem checker misses a closing sequence when its start repeats. For example, "--->" never ends a "-->" match, because a mismatch throws away all progress. Overlapping input like this should still be detected, so comments and tags end where the text says they do.

Today CheckLexem moves lexemCount forward when the key matches lexem at that position. Anything else sets it to zero: a mismatch, or a key arriving after a completed match. The key that broke the match is never tried again as a fresh start. So in "--->", the third '-' resets the count to zero, the '>' does not match lexem[0], and the terminator is lost. An input like "---->" fails the same way.

I want KMP-style fallback, but computed directly instead of through a precomputed failure table. Take the matched prefix plus the new key, start from the shorter of that string's length and lexem.Length, and shrink until that prefix of lexem is a suffix of the string. Lexems are short, so the quadratic work is fine, and no per-lexem table is needed. A completed match still restarts on the next key, since the check uses lexemCount < lexem.Length, so each match still reports once. The comparison must be ordinal. Tests should check "--->" and a repeated "---" before '>', and that back-to-back matches each count once.